Test setup for custom levels is copied by hand all over the test suite. The level-file tests keep their own private helper. The play, editor-level and session tests each build the data folder's Levels directory and write .txt files inline. Some use WriteAllText, some WriteAllLines and one uses File.Copy. HostRun.PlayFromEditor has yet another copy. The goal is one shared way for any test to put a named level into a run's data folder. That would make tests shorter and keep file naming and location consistent in one place.

Right now LevelFileTests has a static WriteLevel(run, name, text) that creates DataFolder/Levels and writes name + ".txt" with File.WriteAllText. PlayTests, EditorLevelTests and SessionTests repeat the Directory.CreateDirectory and Path.Combine steps inline. PlayTests uses File.WriteAllLines over string arrays, SessionTests copies examples/SurveyLevel.txt, and HostRun.PlayFromEditor uses WriteAllLines too. None of this belongs to any one test. HostRun already owns DataFolder, so an instance method on HostRun, WriteLevel(levelName, text), is the natural home. I'll move the LevelFileTests helper there as-is and delete the private copy.

The main behavioural risk is line endings. WriteAllLines writes Environment.NewLine after every line, including the last. So I'll turn the PlayTests arrays into "\n"-joined strings with a trailing "\n", which matches what the other tests already write. PlayFromEditor joins its lines with "\n", which leaves no final newline. Its callers still need a look, but the loader probably splits on newlines and is fine either way. The level round-trip test compares exact text, but it already goes through WriteAllText, so nothing changes there. In SessionTests I'll read the example file and pass its text through. That keeps the file's content the same but routes it through the same write path. After these edits PlayTests no longer needs its System.IO using, so that goes too.

This is a refactor, so the existing tests are the check. The level round-trip test must still pass byte for byte. The Meadow/Ridge portal test, the load list and camera test, and the survey session test should behave exactly as before.